The terminal goods entry screen, where lines are added with the Add button on the second tab, has several rough edges. A non-numeric parcel number such as "K1" is not caught before saving, and an amount that is not a number is not caught either. A user without the lot-card right is turned away even when the lot and lot number they entered is already registered. Serial-tracked stock, lot-only stock scanned without a lot number, and rows that fail to save while address placement is off all need reliable behaviour. Each case should be fixed and covered by a regression test.

On the Add path, the form sets an empty txtKoliNo to "1" and then moves on to the amount. Any other text in that box goes through unchecked. The old comment says the same default is applied again when koliNo is read further down, so a value like "K1" probably fails only at that later read, after some work is already done, or it throws. The amount check calls double.Parse on txtMiktar and then compares it to zero, so non-numeric input throws instead of turning the box red. I want both boxes to fail early and the same way the empty-amount case already does: red background, select the text, take focus, save nothing. For the parcel number that means int.TryParse followed by a return. For the amount it means double.TryParse combined with the existing "<= 0" test.

The lot-and-lot-number branch is a behaviour bug, not just a crash. A user without PARTI_LOT_KARTI or SUPERVISOR is always rejected here, even if the lot card they typed already exists. A user with the right is always asked whether to open a card, even for a card that already exists. The form should first ask the service whether the card exists, using partiLotKartiVarmiStokKoduKontrol with the stock code, lot code and parsed lot number. Only an unregistered card should prompt or reject. I could move the existence check outside the permission branch instead, but I'd rather keep the existing flow. The only new rule is "registered cards pass." The expiry-today refusal stays with the prompt.

For tests on this form, the first pins the registered-lot case. A PARTILOT row for LOT1/P2/5 exists and the user has no extra rights, so pressing Add must write a movement with "LOT1 P2 5". The same test then grants PARTI_LOT_KARTI, enters an unregistered P9-1 with today's date in dtpSKT, and answers Yes and then OK. The last message must be "SKT Tarihi Bugün Olamaz!!!!!!" and no PARTILOT row for P9 may appear. That covers both sides of the new condition.

The parcel test scans 8690001, types "K1" and presses Add. It asserts the red background on txtKoliNo and an empty STOK_HAREKETLERI table.

Other behaviour needs pinning on this entry screen because the sibling screens get the same checks. A serial-tracked stock (sto_detay_takip 3) added through the serial dialog must leave a movement joined to CIHAZ_HAREKETLERI and to MBTADRESYERLESIM with "SER1 SN-1 A-01". On an exit document, a lot-only stock scanned with no lot number must be checked against the depot stock, with dynamic depot both off and on. The setup holds 10 units in the depot and in the address A-01, so two exits of 3 each must both be saved. When adresYerlesimKaydet is off and the service refuses every stock movement, the user must still see "Sisteme Fiş Kayıt edilemedi." The shared helpers LotNumarasizPartiliOkut and HareketKaydedilemez live in the base test class, so the same scenarios run on the other forms too.

Edge cases: the lot-number existence check uses int.Parse on txtLotNo. That is probably fine only because earlier checks on this path validate the lot number; it still needs a look. The dynamic-depot loop changes a static flag, so if other tests assume its default, the fixture probably needs to reset it. The serial and failed-save scenarios may already pass on this form. If so, they still stand as regression guards next to the fixes.